The channel message kinds that drive server discovery and hole punching have names that say nothing: idm, idn, ido, idp, idq and hox. Anyone reading the session's packet handling, or writing tests against it, has to trace every send and receive to learn which value is a query, which is the reply, which asks a host to punch through, and which keeps the relay link alive. Please give these message kinds names that say what each one does. Every value on the wire must stay the same, so existing peers and relay servers keep working.

The session code switches on a single byte read from each packet and casts it to NetworkBase.ChannelOption, a byte-backed enum with six members holding values 0 through 5. On the server side, idm and hox share one handler: it starts a reply of kind idn, echoes the request byte, and writes the session name and whether localGameInfo is set. ido reads a target string and sends an idp packet to that target. On the client side, idm records HostQueryTime unless the "Connection" setting is -2. idn parses a server's reply into a slot. idp matches the sender's endpoint, first with its port and then without, against the server list, and if that candidate has a LastRequestTime above zero it sends a fresh idm carrying requestCounter. idq carries clientId to the relay hosts on pushThroughPort. What the names mean is unclear from the names; it comes only from this behaviour.

So I can name each one from its role. Value 0 is a query and 1 is the reply to it. Value 2 asks a host to punch toward a target, and 3 is the punch itself. Value 4 is a keep-alive to the relay. Value 5 is a second query kind that is answered the same way as 0. Query, QueryReply, PunchTo, Punch, KeepAlive and OtherQuery say this directly. OtherQuery is vague, but the code only shows that it is treated like Query, so I will not claim more than that.

I could leave the enum alone and add comments at each case, or add doc comments on the members. Comments drift, though, and every call site would still read WriterExtensions.Start(sendWriter, ChannelOption.idm), which tells a reader nothing. Renaming the members fixes every use at once, and the compiler catches any use I miss. Adding separate named constants next to the old members would leave two names for each value, and that is worse.

The main constraint is the wire format. Each member keeps its explicit value, so the bytes sent and parsed stay the same, and peers and relays that are not rebuilt still interoperate. Something to check is whether anything turns these members into strings, through ToString, a log line or name-based serialization, because those outputs would change. I expect the cast-and-switch pattern is the only consumer, but I will search before assuming so.

Besides the enum declaration and this file's two switches, the resend in the Punch handler, the keep-alive send, and the query send at the end of the server-request path, the test helper Relay in NetworkTests uses ido and has to switch to PunchTo. Any other references elsewhere in the project will show up as compile errors.

For tests, the existing Relay helper already exercises the path where PunchTo makes the host send Punch, and Punch makes the client send Query again. That should still pass unchanged. I would also add a small check that pins each member's numeric value, 0 through 5, so a later reorder or renumbering cannot silently break compatibility with deployed peers.